The code that reads documents and builds PreDokument objects is hard to follow. A local variable is capitalised like a type (TypyDok), and the correction-line loop names its line prodRR although nothing in it is RR-specific. The Typ/Podtyp rule that forces the RR type compares against a bare 1, and one DBNull check is written as "== false". The code should read consistently and say what it means, and the RR rule should refer to the RR type instead of a magic number. No reported document type, mapped field or line value may change.

Today the reader looks up the first entry in TypyDokumentow_HandloMag.Wszystkie() whose Typ_GT equals dok.Typ and stores it in a local called TypyDok. The name reads like a type or a collection, but it holds one matched entry that may be null. If that entry is RO and dok.KontrahentId is not DBNull, the type becomes WZ. Otherwise the entry's Typ is used. After that, a separate rule checks dok.Typ == 1 and dok.Podtyp == 1 and sets TypDokumentu to TypyDokumentow_HandloMag.RR.Typ. The comment says this rule must stay after the mapping so the mapping cannot overwrite it, and that order has to be kept.

The bare 1 is the main thing I want to fix. The rule is really about the RR document, so the check should read TypyDokumentow_HandloMag.RR.Typ_GT. That ties the condition to the same entry whose Typ it assigns, and it matches how the mapping above compares Typ_GT against dok.Typ. The risk is that this only keeps behaviour if RR.Typ_GT really is 1. I still need to open the TypyDokumentow_HandloMag definition and confirm it before I trust the swap. If it is something else, the rule would start matching different documents. I leave the Podtyp == 1 check as a literal because I don't know of a named constant for the subtype. I would rather not invent one.

The rest is renaming. TypyDok becomes typDok, a lowercase local name that says it is one document type. In the branch that walks dok.Pozycje as SuPozycjaKorekty, the line is named prodRR. The else branch builds the same kind of PrePozycja and calls it prod, so the RR suffix only suggests a difference that isn't there. I'll rename it to prod. The two branches are separate scopes, so the shared name won't clash. Every assignment stays the same, including the one that maps WartoscCalejPozycjiNetto from the before-discount amount and the ZRabatem fields from the after-discount ones. The try block that copies KodDostawy and Opis only when they are not DBNull also stays. If reading the code throws, the description is still skipped. The "DBNull.Value.Equals(poz.TowarId) == false" check becomes a negation with the same result.

I'm keeping this pass narrow on purpose. The empty catch around the VAT symbol lookup and the unused ex variable are tempting to change. But rewriting error handling would change behaviour in a step that is meant to change none, so it belongs in its own task. I also keep the DBNull.Value.Equals style instead of switching to is-checks, because the fields may hold DBNull.

The same tidy-up is worth doing in the related files so the project reads the same way. The payment lookup's kfs becomes subFormaPlatnosci, and idpanstwa2 becomes panstwo. The VAT threshold locals get names for what they do: a threshold below which a rate counts as a fraction, and the multiplier. PoziomCenyId = -4 becomes the matching EPoziomCen member, and I need to check that its value is -4. Along the way I'll drop a pointless string interpolation, the stray "== false" forms, the nullable annotations on locals, and the #pragma warning 162 pairs. For the pragmas I need to confirm that no unreachable-code warning comes back.

For tests, the mapping outcomes need to be pinned. An RO with a customer should come out as WZ, an RO without one as RO, and an unmatched Typ should leave the default. A document with Typ equal to RR's Typ_GT and Podtyp 1 should end up RR even when the mapping picked something else. For the correction-line branch, a test should check that every price, value, VAT and delivery field comes through unchanged, including lines where KodDostawy or Opis is DBNull.